The controller button test in VrSystemTests builds the same touch-or-press, three-frame hold expression twice, once for the tested hand and once for the opposite hand. The only difference between the copies is which hand they use. This makes the test harder to read and easy to get out of sync. I want the duplication gone with the assertions unchanged.

Right now HeldControllerButtonGoesDownStaysPressedAndComesUp computes `states` and `otherHand` with two nearly identical ternaries. Each picks between touch and press queries on `input` (GetTouchDown/GetTouch/GetTouchUp or GetPressDown/GetPress/GetPressUp) and feeds them to HoldThreeFrames. The copies differ only in passing `hand` or `other`. If someone edits one branch, for example swapping a query, and forgets the other, the "other hand stays idle" check could quietly test something different from the main check.

I'll add a local function parameterised by Hand that holds the single ternary, then call it for `hand` and for `other`. I prefer this to a private helper method because it captures `action`, `button`, `touch` and `input` without a long parameter list, and it keeps the logic next to its only use. The call order stays the same: main hand first, then the other hand. That matters if HoldThreeFrames drives shared frame state. The assertions stay as they are, "D,P,P,U," for the held hand and ",,,," for the other, so the test still pins exactly the same behaviour.